When a modifier adds to, subtracts from or sets a unit's attack speed or move speed, the value is forced through single precision first. Speed changes can therefore come out slightly off compared with the value the player configured. The speed stats should take the configured value exactly as given, so simulated results match expectations.

In the add, subtract and set branches of this modifier handling, whenever atkspd or movespd is non-negative, I apply playerValue to battleUnit.AttackSpeed or battleUnit.MoveSpeed through an explicit (float) cast. If those properties hold more precision than a float, which is probably the case, the cast rounds the value to single precision before it is stored, and small errors build up across repeated add and subtract steps. If playerValue is already a float, the cast does nothing useful and only hides what the types really are. I need to check the declared types of playerValue, AttackSpeed and MoveSpeed before deciding.

The fix I prefer is to drop the cast in all six places and let the compiler apply whatever implicit conversion the types allow. I could instead change the property types, but that would reach code beyond this method. If the build reports a narrowing error, that tells me the types disagree and need a different fix. A test should apply a value that a float cannot represent exactly, such as 0.1, and check the stored speed for each of add, subtract and set.